The positive service-moment maxima per span and load case come out wrong. They are taken from the service moment values before those values have been built for the current analysis, so they reflect zeros or leftovers from an earlier run. This feeds serviceability checks such as deflection and cracking. Separately, the maximum negative factored moments at the left and right supports can carry over between recalculations. Both should reflect only the current analysis.

In the pass that scans `_Mu[k, j, i]` to find `Mu_MaxPos` and `Mu_MaxPosAllSpans`, the code also compares `MmaxPosService[j, i]` against `_Ms[k, j, i]`. But `_Ms` is filled much later in the method, in the block that copies from `M[k, 1, i]` and similar. So the comparison reads service moments that this analysis has not produced yet. I won't try to fix this by moving the `_Ms` construction earlier, because it depends on the `M` results computed in between. Instead I'll drop the service comparison from the factored loop. Then I'll add a separate pass right after `_Ms` is built. It covers spans `i` 1..7 and cases `j` 1..12 and takes the maximum over `k` 0..57. That `k` bound is narrower than the 64 used when zeroing `_Mu`/`_Vu`, so I should confirm 58 matches the number of stations `_Ms` actually fills. I also need to check that `MmaxPosService` is cleared before this pass. If it is not, the same carry-over problem remains.

For the negative side, the reset loop already zeroes `_Mu`, `_Vu` and `_Mu_Support`, but not `Mu_MaxNegLeft` and `Mu_MaxNegRight`. Those are probably updated with max-style comparisons elsewhere, so a repeated calculation could keep a larger stale value. I'll zero them alongside the other outputs. A test should run two analyses in a row, with the second one lighter. It should assert that `MmaxPosService` equals the true peak of the current `_Ms` values and that the negative maxima drop accordingly.